The membership status for a client or membership that is not ongoing, not suspended and not missing is labelled "Expired". That word does not fit: it covers memberships that ended normally, for example because all units were used. This is the status users see in client lists and counts, and it also colours the pins on the new clients map. We want it named "Completed" everywhere, with the same meaning and rules. Filtering, counting and per-client or per-membership status queries must keep working under the new name, and the data layer must still build.

This client data file works out membership status in SQL. The client filter puts Ongoing and Expired in one branch. It picks EXISTS when the status is Ongoing and NOT EXISTS otherwise. The count query appends, for Expired, a NOT over the no-membership, suspended and ongoing SQL fragments. The per-client and per-membership status queries end their CASE with an ELSE that returns Expired's db code. The membership-activity query throws ArgumentException for NoMembership and Expired, because no single activity condition fits them.

The enum member is becoming Completed, so every Expired reference here has to follow it. I am renaming the member, not keeping Expired and only changing a display string. A label-only change would leave the code saying one thing and the UI another. The map colour converter and the filters already talk in terms of status values, so one name is cleaner. The logic itself stays put. Completed keeps Expired's place in each switch and in the CASE ELSE, so the same rows get the same status. Only the name changes.

The open question is GetDbCode(). If the db code comes from an attribute on the enum member, renaming the member may or may not change the string. That string is what the CASE writes into MembershipStatusDbCode, and something probably parses it back into the enum. Since the status is computed at query time and not stored here, a changed code should be harmless as long as the parser and the enum agree. Still, I need to check how the db code is defined and whether anything persisted or sent to the server relies on the old value.

Along with the rename, this file needs a few housekeeping changes. The COUNT alias now uses nameof(DatabaseEntities.CountById.Count), because CountById is meant to live under the database entities and not under Services.Client. I also drop the usings for the Application membership entities and filters, which this file should no longer need. MembershipEntity is still referenced in the membership status query. It probably resolves from a namespace that is already imported, but I have to confirm that after removing the using. Elsewhere, every switch over MembershipStatusEnum, the badge colour converter, resources keyed on the status name and the services calling CalculateMembershipStatusEnumByClientAsync need the same rename. A switch that still names Expired would otherwise show the mismatch at compile time, not at runtime.

For edge cases, a client with both a completed and an ongoing membership must still come out as Ongoing. The CASE tests ongoing before falling to ELSE, and I am not touching that order. A suspended client must not be counted as Completed, and the count's NOT clause still leaves out suspended clients. Asking for activities with Completed must still throw ArgumentException and not fall into the NotImplementedException default.

For tests, I want to pin down the following. A client whose only membership has RemainingUnitCount of 0 comes back as Completed from both the per-client status query and the count. Filtering by Completed returns the same clients that Expired returned before. The activity query throws ArgumentException for Completed. The db code returned by the CASE parses back to MembershipStatusEnum.Completed.